After buying a paywalled level from the level menu, the game does nothing useful. The purchase-confirmation handler on the locked-level paywall panel just throws a not-implemented error. The panel should close, the player should briefly see a "purchase done" confirmation, and the purchase should be recorded as having come from the level menu, so the game can tell it apart from other purchase points.

Right now `Show` only activates the panel, and `DisplaySuccessfulPurchasePanel` throws `NotImplementedException`. Nothing tells the purchase flow where the purchase started. So whatever calls back after a successful purchase probably cannot route to this panel, and if it does, it crashes. My plan is for `Show` to set `GameValues.PaywallPurchasedPlace` to `EnumPlacesWherePurchase.LevelMenu`. The success handler then hides the panel, instantiates `PrefabLibrary.StaticInstance.PurchaseDoneScreen` under this object, and schedules its destruction. Finally it resets the place to `None`, so a later purchase from another screen is not credited to the level menu.

I'd rather use `Destroy` with a delay than a coroutine, because it needs no bookkeeping. The delay goes in a serialized field defaulting to 3 seconds so designers can tune it. One edge case: the panel can close without a purchase, leaving the place at `LevelMenu`. It is still worth checking whether a close path should reset it. A test should pin down the panel hiding, the confirmation appearing and then going away, and the place going from `LevelMenu` back to `None`.